The caching wrapper around synchronization config updates overwrites the cached config and concurrency token even when the inner update reports failure. Later reads can then serve a config and token that were never persisted. A failed update should leave the previous cache entry untouched.

Right now `UpdateAsync` awaits `_inner.UpdateAsync` and then unconditionally calls `_cache.Set(CacheKey, (config, response.Item2))`. The comment already claims a failed update leaves the previous entry in place. That holds only when the inner call throws. When it returns normally with `response.Item1.Successful` false, for example on a concurrency conflict, the cache is still overwritten with the caller's unsaved config and whatever token came back. That desynchronizes the cache from the store.

I'll guard the `Set` on `response.Item1.Successful` and reword the comment to say "successful update". I'll still return the response unchanged either way, so callers see the failure as before. I'm choosing not to evict the entry on failure: the old cached value is still the last persisted state and stays valid. A test should pin down three cases. An unsuccessful inner result leaves the prior cached tuple intact. A successful one stores the config paired with the new token. An exception from the inner call leaves the cache unchanged.